The UI scripts' initialization methods cache child components using `GetComponent<T>()` followed by a redundant `as T` cast. That adds noise and suggests the generic call might return some other type. The lookups should read cleanly across the UI classes, with no change in behavior.

In `UIDungeonStatus.Intialize`, each label is found with `transform.FindChild(...)`, then `GetComponent<UILabel>()`, and the result is then cast with `as UILabel`. The generic `GetComponent<T>` already returns `T`, so the `as` cast does nothing. It cannot fail, and it cannot turn a non-null result into null. Dropping it keeps the assigned values the same, including null when the component is missing. The `FindChild` calls and child names stay as they are.

The same pattern shows up in `UICreatureDictionarySpecify`, `UIEpisode`, `UIExitPopUp`, `UIConfirmPopUp` and `UIFade`, with `UILabel`, `UI2DSprite`, `UIProgressLabel` and `UIButton`. I'll clean those in the same pass and probably search the project for other `GetComponent<...>() as` uses. I'm deliberately not touching the misspelled `Intialize` names or adding null checks, since that would change callers or behavior. No new test is needed beyond confirming that each panel still initializes and finds its components as it does now.